The final step of the two-dimensional PFD mask lookup, which interpolates the upper b row and blends it with the lower one, uses variable names that describe the wrong values. A variable called the upper-alpha interpolated value actually holds a raw table entry, and the real interpolated result has a generic name. This makes the interpolation hard to review and easy to break. The calculation must stay exactly the same; only its readability should improve.

After the upper b row's delta bracket is found, the code reads two PFD entries from that row, at `lowerDeltaIndex` and `upperDeltaIndex`. It stores them as `upperDeltaInterY` and `upperAlphaInterY`. It interpolates between them on `deltaLongitude_or_elevation` into `interY`, then blends `lowerAlphaInterY` and `interY` along `alpha_or_X_or_Azimuth`. The maths is sound, but the names are misleading. `upperAlphaInterY` sounds like the upper row's interpolated value, the counterpart of `lowerAlphaInterY`, yet it is only the raw entry at the upper delta index. `upperDeltaInterY` is actually the entry at the lower delta index.

I will rename only. The two raw entries become `upperAlphaLowerDeltaYVal` and `upperAlphaUpperDeltaYVal`, and the interpolated upper-row result takes the name `upperAlphaInterY`. The final `IntLinear` call then pairs `lowerAlphaInterY` with `upperAlphaInterY`, and its symmetry is visible. I keep every argument in the same position, so the order of the two `IntLinear` calls does not change. The existing comments about out variables being reused and about out-of-range b values still hold. A test should check that results are unchanged for points inside the grid, on the last entry, and outside the row range. The simplest check is to compare `finalPFD` against values recorded before the rename.